Several classes in the BopzyWebService2 namespace, such as EMoney, Identity, Item, Points and SignedTerminalIdentity, are empty shells. Code that reads or sets their values (token, item code, price, quantity, conversion ratio, timestamp) has nothing to bind to. These classes need the fields that callers actually use.

Right now EMoney, Identity, Item, Points and SignedTerminalIdentity are declared with no members, so any code that touches a token, an item's code, description, group, price or quantity, a points value or a terminal timestamp has nothing to resolve against. The fix is to declare only the members that are needed, as public fields. I use fields rather than properties because that keeps these classes consistent with the same kind of fill-in in the Wellanex, Paydiant and WelcomeSystems reference classes. Points.ActualValue is typed as EMoney, and EMoney gets a CurrencyCodeSpecified flag.

Some choices are deliberate. Price and Quantity are Integer, not Decimal. TimeStamp is Date. Product and TerminalIdentity stay empty because nothing appears to need them yet. The calling code still needs a look to make sure every member it uses now exists and that the types match. There is no behaviour to test. The useful check is that the project compiles cleanly against these declarations.